The custom-settings condition code still refers to the manual-correction recognition source by an outdated member name, so it falls out of step with the renamed recognition-source values used across the solution. It needs to use the current name so that manually corrected fields keep being detected and the project keeps compiling.

The RecognitionSource enum members are being renamed across the solution. Other call sites are moving to None, FixedRules and similar names, and one already checks ManualCorrection. This file still checks RecognitionSource.ManuallyCorrected in two places. The first is a condition that accepts a result whose source is one of the not-automatically-recognized document variants or a manual correction. The second is a check that returns true when a document field with a non-null InternalValue was manually corrected. Once the old member is gone, these references break the build. I am not adding a compatibility alias for the old name; I update the references instead, so the enum stays the single source of truth.

This is a pure rename, and the surrounding logic stays the same. I still need to look for any remaining ManuallyCorrected uses in the files that are not part of this pass. A test should confirm that a field with source ManualCorrection and a non-null value still satisfies both checks.